Passing a host list to a wrapper call before the host is started fails with InvalidOperationException, as it should. But every later list call keeps failing even after Start. Host lists should work normally once the host has started, whatever happened earlier.

The SequenceLength and ListLength lazies are created with thread safety on, and their factories call ExchangeHost.EnsureStarted before they hand back the delegate. Before Start, that call throws. The Lazy then caches the exception, so each later length lookup rethrows it, even after the host table has started. The length accessors don't need the host when they are created. Each one only has to name ExchangeHost.SequenceLength or ListLength. Those members go through Host when invoked, so they still throw before Start but never poison the cache. Once that is fixed, EnsureStarted probably has no callers left and can go.

Callers of GetPyGenericCallback still keep item accessors in a Lazy that would cache the exception. Each one reads the length first, and that throws before Start, so no item accessor is looked up too early. The Host doc comment should say this instead of describing accessors as broken after Start. A test should use a fresh load context and pass a host list to DrawPolyline before Start, expecting InvalidOperationException. It should then start that load's HostTable and check that the same call succeeds.